The paint code for this skin button gives its bitmaps names that say nothing: `image`, `image2`, `image3` and `control`. Anyone reading it has to trace each one back to see which is the normal, hover, pressed or currently drawn background. That makes the fallback and disposal logic easy to misread and risky to edit. I want these locals to say what they hold, with painting and disposal behaviour exactly as today. The icon-frame code elsewhere in the library has the same problem and should get the same treatment.

In `OnPaint`, the code picks the hover bitmap from `MouseBack` or falls back to `Resources.BHH`. It picks the normal bitmap from `NormlBack` or falls back to `Resources.tdk`. If `StopState` is not `NoStop`, it pins `mouseState` by casting. The pressed bitmap is `DownBack`, or the hover bitmap when `DownBack` is null. It then checks Pressed first and Hover second, and any other state gets the normal bitmap. The chosen bitmap goes to `DrawHelper.RendererBackground` when it is non-null. Afterwards, the built-in hover and normal bitmaps are disposed, but only when the matching property is null. With names like `image2` and `image3`, it is hard to check that the right thing gets disposed. I rename them to `hoverImage`, `normalImage`, `downImage` and `currentImage`.

I keep this a pure rename. The code invites bigger changes, such as caching the resource bitmaps so they aren't loaded on every paint, or replacing the nested conditional with a switch. Either one would change lifetimes or structure in a change that is meant to be about readability, so I leave them out. One edge case needs care. When both `DownBack` and `MouseBack` are null, the pressed image is the built-in hover bitmap, and it gets disposed through `hoverImage`. That only happens after drawing, so the order must stay the same.

The same cleanup applies to the icon-slicing code. There I call the copied three-frame bitmap `strip` and the cut-out frame `frame`. A test should check three things for each state: the right bitmap is drawn, a stop state overrides the mouse state, and bitmaps supplied by the caller are never disposed while the built-in ones are.